The context objects handed to store actions expose the owning window and the selected order keys through accessors that are getting renamed across the codebase. The old names, GetOwner and GetSelectedKeys, are being replaced by Owner and SelectedKeys on ActionContext2 and on InteractionRequest. The marketplace advisor store's action handlers still call the old names. These handlers send invoices, update orders and export orders. They need to use the new accessor names so the store keeps compiling and behaving as before once the rename lands. Nothing about what the user sees should change.

Right now SendInvoices, UpdateOrders and the export handler in MarketplaceAdvisorStore each read the owner window and the selected keys from the ActionContext2 they receive. They use context.GetOwner() and context.GetSelectedKeys() to do it. The owner is used as the parent of an ActionProgress<long>. In the export path it is also the parent for MarketplaceDialog.ShowDialog. The selected keys go into progress.Run along with the matching DoWork method. The context accessors are being renamed to Owner() and SelectedKeys(). The same rename is happening elsewhere, in the Amazon store type's weight download and in the status-change path that uses InteractionRequest. This file has to follow, or it breaks the build.

This is a straight rename at each call site. I am not caching the owner or keys in locals, and I am not restructuring the handlers. The values passed, the progress captions ("Preparing to send shipments...", "Preparing to open orders...", "Exporting orders..."), the OnCompleted wiring to context.Complete, and the ActionResult.Error argument all stay exactly as they are. This keeps the change mechanical and easy to review. I could keep the old Get-prefixed methods as forwarding shims, but that would leave two names for one thing. The other store types are moving to the new names directly, so I'll do the same here.

The edge cases don't change. Every handler calls SelectedKeys() at the moment it starts the progress, just as before, so an empty selection reaches the worker the same way it does today. The export dialog still gets the owner for parenting. Other callers of these accessors outside the files I'm touching still need a search so nothing keeps the old names. A test should check that each of these actions passes the context's owner and selected keys through unchanged. A build with the old accessors gone should catch any leftovers.